The text-driven player for the game reports too little of what's on screen, and sometimes reports the wrong thing. Hidden tiles give away their face. Special tiles show no marks. Tapping a tile says nothing about whether it got selected or was refused. HUD parts that are animated out of view can still be read and tapped. The player needs to see:

- stars on windows,
- the current language,
- the level goal,
- dialog and tutorial text.

Untranslated texts all read the same, so there's no telling them apart. There is also no way to jump straight to a scene. Tests need all of this to describe real play faithfully.

Today `Player.Look` lists windows, the HUD groups that are shown, balances, and each tile as its cell, face and free/blocked. It then dumps every live text outside windows and pins. The tile face is printed whenever `TileOption` is set, so a tile that is meant to be hidden gives its face away. Frozen, hinted and counter tiles look like plain ones. Texts under tiles and under HUD pieces whose `UIVisibilityController` animator has `Hidden` set still show up as free-floating text. `Tap` only refuses a target whose `GraphicRaycaster` is disabled, so a hidden HUD button still "responds". A tile tap just says "tapped", with no sign of the outcome.

For tiles, I print "?" when `tile.Hidden` is set. I add a mark suffix built from the overlay icon's sprite name, the counter text, and whichever of the animator bools Selected, Hint, HighlightBlocked, Frozen and Hidden are true, all lowercased. Reading the animator parameters, not some internal state, matches what a sighted player would actually see. After a tile click I run one engine frame so the animator can enter its state. Then I report either "the tile shakes" when the current state is `Shake`, or "selected" when `tile.Selected` is set. One frame is probably enough for the state to switch, and that is worth confirming.

For hidden UI, `Tap` also refuses a target whose nearest `UIVisibilityController` has `Hidden` true on its animator. `Look` drops loose texts under such controllers and under tiles, since tile text is now covered by the marks. `Texts` also skips objects whose `Graphic` is disabled. These lookups and the window `Stars` check all assume an `Animator` sits on the controller or window. I still need to confirm that holds for every prefab the example builds.

Windows get a `stars:` line when their animator's `Stars` integer is positive. `Look` adds a `language:` line from `LocalizationService.CurrentLocale`. When tiles exist it appends `LevelHud.Goal()`, and it always appends `Story.Screen()`. Those two live in the new HUD and story files, and `Texts` becomes internal so they can reuse it.

When a label reads "NO TRANSLATION" I append its text id in brackets. For dialog lines the id sits in the fade effect's private `currentTextId`. I read that by reflection rather than widen the game class. Other texts fall back to the `LocalizedText` key. `Look` also now stores the window listing it printed into `lastWindows`. The intent is that the next command's `Changes()` doesn't re-announce windows just looked at, though I should check that is how `Changes` compares.

The new `scene NAME` command parses `SceneName` case-insensitively and starts the load. It then waits three seconds and reports changes; the help string gets the command too. An unknown name will make `Enum.Parse` throw, which probably surfaces to the caller as an error.

Tests in the level suite should pin these points:
- a first tap reports "selected";
- a mismatched second tap reports the shake;
- hidden tiles read as "?";
- special tiles carry their marks;
- the win window shows stars;
- a hidden HUD button says it does not respond;
- `scene` lands on the named scene.